On the sound edit page, if I remove a linked city and then pick it again, the pick is silently ignored and the city does not come back. This happens both for a city linked when the page loaded and for one I linked earlier in the same session. I want re-picking to work and the link to be saved.

AddCityComplete bails out when the picked City already lists the sound in its Sounds. The City objects are shared, so after I unlink a city on the page, its Sounds probably still contains the sound until save. The guard then treats it as already linked and returns early. For a city first linked in this session, a second problem follows. AddedCities.Add would throw on a duplicate key, because the earlier pending entry is still there after the unlink. The fix is to let the page's own CurrentCities decide whether the city is already present, checked by city.Id. AddedCities should be assigned through the indexer so that a stale pending entry is overwritten and nothing throws. Removing entries from AddedCities on unlink is another option, but I would still need to check how the remove path and featuring use that dictionary, so overwriting is the narrower change.

The test should seed Lund already linked to the sound and Malmö unlinked. It picks Malmö, then removes and re-picks both, and checks the list shows Lund and Malmö. After save, the page should navigate to the sound view and each city should have exactly one sound link, to this sound.